In the variable browser view, the code that handles a selected IODataItem stores the selected row in a variable named `type` and casts it with a pointless `as object`. The name makes the reflection calls read as if they worked on a type, when they work on the row itself. Clean this up so the code is easier to follow, with no change in behaviour.

Both handlers check whether `MyDataGrid.SelectedItem` has the runtime type name "IODataItem" and then read `Name` by reflection, and the first handler also reads `ParentIoDevice`. In the first handler the selected item goes into a local called `type`, and the next line calls `type.GetType()` to get `itemType`. That gives `type.GetType()` next to `GetValue(type)` and `ChangeModel(type, ...)`, which reads as if a Type object were passed around. The second handler already names its local `item`. Both handlers write `SelectedItem as object`, a cast that does nothing because `SelectedItem` is already typed as object.

I will rename the local to `item` in the first handler and drop the redundant cast in both. The values passed to `GetValue` and `ChangeModel` and the path built from "IO." plus the parent name plus the item name stay exactly the same. I am keeping the reflection instead of casting to a concrete IODataItem type. That would be a larger change, and it would need a look at whether that type can be referenced from this view. The null check on `itemParent` and the null-conditional `ToString` calls stay as they are. There is no new behaviour to test. An existing check that selecting an IODataItem with a parent device still yields the "IO.<parent>.<name>" path would confirm nothing moved.